The offer panel on the main menu is meant to appear only once every few visits, using the platform's offer skip count, but today it appears almost every time the menu opens. Players should see an offer only after the menu has opened as many times as the skip count, and then the count should start over. The tests should confirm this spacing, so that a future change cannot bring back the constant nagging unnoticed.

In OnEnable, OfferPanel increments the static _skipCount and then shows an offer when PlatformManager.OfferSkipCount > _skipCount, resetting the counter to 0 when it does. After a reset the next enable raises the counter to 1, which is below any skip count greater than 1, so the panel shows again and resets again. The check is inverted. Its comment says the panel shows while the counter is below the skip count, which states the wrong rule. The fix flips the condition to _skipCount >= PlatformManager.OfferSkipCount and corrects the comment. The reset to 0 and the check on _offersForThisPlatform.Count stay as they are.

The tests need two adjustments. _skipCount is static, so it carries over between tests and between engine starts. Start therefore sets it back to 0 through reflection before it loads the scene, which makes every test begin from a known count. The initial scene load counts as one enable. Each further load of ShopTests.MainMenu enables a new panel and adds one more.

The language and edition test should pin down the full cycle. After OfferSkipCount - 1 enables in total, no FlashSprite is shown. On the next enable the VK offer and its text appear with exactly one sprite. One enable after that, the panel is empty again, which proves the reset. The button test first opens the menu enough times for an offer to be present. These counts only make sense if the skip count is at least 2, and I probably should check what each platform actually sets.